When a rating or colour is set on an image, the gallery showing its marks is not told, so its thumbnails keep the old marks until they are rebuilt. The catalog image model should announce mark changes so bound views refresh immediately.

Today DAMImageModel reads Rating, Color and the other marks straight from the catalog image's user attributes. SetUserAttribute<T> just writes the value into DBImage.UserAttributes and returns. The model implements only IDAMImageModel and raises no notification. So anything bound to it, such as the gallery items that now wrap each image, has no way to learn that a mark changed. The value is right on the next read, but nothing triggers that read.

I'll make the model implement INotifyPropertyChanged and raise PropertyChanged after each SetValue. SetUserAttribute is generic and only knows the attribute value, not which property it backs. Mapping attributes to property names would be brittle, so I'll raise it with an empty property name, meaning "all properties changed", which WPF bindings honour. One set means one event, so a rating followed by a colour raises exactly two. The gallery test should pin that down: it subscribes on CurrentSelectedModel, calls SetRating and SetColor, and expects two announcements, with the values still reading back.